In the level selection screen, the code that shows saved best times builds each "mm:ss" string in a temporary variable and then calls ToString() on a value that is already a string. This is noise. The labels should get the formatted time directly and display exactly what they do today.

Both places in LevelSelection do the same thing. They read PlayerPrefs "Time" + i, split it into minutes and seconds with Mathf.FloorToInt, and format the result with string.Format("{00:00}:{01:00}", ...). The result goes into val2, and then val2.ToString() is assigned to timmer[i].text or to CurrentLevelBestTime.text. Because string.Format already returns a string, the extra variable and the ToString() call add nothing. I'll assign the format result straight to the text property. I'll leave the format string alone, even though its "{00:00}" indices look odd, so the output stays identical. Pulling the time formatting into a helper is tempting since it appears twice, but I'm keeping this change minimal.

The behaviour doesn't change. Minutes and seconds come out the same, and zero or missing PlayerPrefs values still show "00:00". To check it, I'd store a known value such as 135 seconds and confirm that both timmer[i] and CurrentLevelBestTime show "02:15".